The frequency converter portfolio check still uses the old names for the shared technology, safety, control-mode and certificate enums. Those enums now use a different, consolidated vocabulary, and the rest of the converter code is moving to it. The check must use the current names while keeping its behaviour: a selection that means "no requirement" lets every converter through, a converter with no certificates passes any certificate selection, and each speed-control choice accepts the converter control modes that fit it. Until this is done, the portfolio filter falls out of step with the shared model.

Right now the check works out one flag for each portfolio option. Fieldbus, regenerative brake, safety and motion control each count as satisfied when the selection equals the "No" sentinel. For any other selection, the converter's portfolio data has to contain or match the chosen value. Safety is compared by flag names taken from the enum text. Speed control mode goes through a switch: U_f needs ControlMode.U_f. VectorSpeedClosedLoop and VectorSpeedOpenLoop accept Speed or V_f. VectorSpeedNoEncoder and VectorWithTorqueNoEncoder also accept None. For certificates, a null set or a converter certified as No passes; otherwise the uint flag values are compared.

The need comes from the shared enums. ControlMode, the Technology* enums, SafetyFunctions, ProductCertificates and others have moved to a new set of member names. Other callers already use ControlMode.None instead of NotDefined and ControlMode.V_f instead of V_f_linear. This check has to follow. The meaning of each sentinel stays the same. "No requirement" is now TechnologyFieldbus.Any, TechnologyRegenerativeBrake.Any and TechnologyMotionControl.Any, and "nothing selected" is SafetyFunctions.None and ProductCertificates.None. On the control-mode side, what used to be U_f is ControlMode.V_f, and what used to be Speed is ControlMode.Vector.

The speed-control switch needs the most thought, because the speed-mode enum has changed shape and not just been renamed. FrequencyControlled takes the place of U_f and requires V_f. There are now three encoder modes: SpeedControlWithEncoder, SpeedControlWithEncoderVector and SpeedControlWithEncoderServo. I put all three in the branch that accepts Vector or V_f, because they play the role of the old vector speed cases. SensorlessSpeedControl becomes the single encoderless case and accepts None, Vector or V_f. One thing I can't settle here is where the old open-loop vector selections belong. "Open loop" probably means sensorless, which would put them in the sensorless group. That would be slightly more permissive than before, because ControlMode.None would then be accepted as well. This is worth confirming with whoever owns the enum. The comments inside the switch still talk about open and closed loop and about "Speed". They should probably be reworded to match the new names, but that changes no behaviour.

I considered keeping the old member names as obsolete aliases on the enums, which would avoid touching callers. The other files are already moving to the new names outright, though. Aliases would leave two spellings of the same concept, and the whole point of the rename is that the new names say what the values mean. So I update the comparisons in place and leave the control flow as it is.

There are some edge cases to check. The default branch of the switch and the first case, which sets the flag to true, stay as they are. If the new sentinels have different numeric values from the old ones, any persisted portfolio settings or database values stored as integers could be read wrongly. That needs a look in the mapping layer. The certificate check depends on the bit layout for its uint comparison, so ProductCertificates.None should still be zero or at least have no flags that overlap real certificates. The safety check parses enum names from text, so the new SafetyFunctions names must still contain no commas inside a single flag.

Tests should cover the following. Each "Any" or "None" sentinel passes regardless of the converter's data. FrequencyControlled passes only when V_f is offered. Each of the three encoder modes passes with Vector or V_f and fails with only None. SensorlessSpeedControl passes with None, Vector or V_f. A converter certified as None passes any certificate selection, while a real certificate mismatch fails.